On the add-formula and add-constant screens, typing a name that already exists turns on 修改 and 删除 even though no row has been loaded with 编辑, so those buttons can act on nothing or on a stale id. Separately, adding a constant under a new category creates a tree category named after the constant instead of the typed category. Both should behave as users expect.

When the duplicate-name check finds an existing function, it enables btnFuncEdit and disables btnAddFunc, but it also enables BtnFuncMod and BtnFuncDel. The constant check does the same with btnConstMod and btnConstDel. Those buttons operate on the id that 编辑 puts into LblFuncId or LblConstId. The update builds its where clause from Val of the label, so an empty label becomes id 0. I will stop the name checks from touching Mod and Del at all. Elsewhere, TextChanged handlers on LblFuncId and LblConstId will enable those buttons only while the label is non-empty. That ties the buttons to the loaded row rather than to whatever the last check decided. It also covers clearing the label after a delete, which the name checks cannot see. The add checks keep enabling 编辑.

In the constant add path, an unknown category gets the next kind in 1500 to 1599. The treeviewmenu insert currently binds varname, so the new node carries the constant's name. It should bind title, the typed category, and the comment should say so. Tests should assert that Mod and Del are disabled after typing an existing name and again after a delete. They should also check that adding 重力加速度 under the new category 物理常量 produces a tree node titled 物理常量 containing it.